The field definition for failedPlaybackJobId in the indexing message schema declares it as a 64-bit float. A playback job ID is an integer identifier. Describing it as a float can lose precision on large IDs and can make the field disagree with whatever produces or consumes it. The field metadata should describe it as a 64-bit integer.

The message's field metadata describes failedPlaybackJobId (field id 4170528) as PrimitiveType.Float64Type in two places. The first is the lookup that maps a field id to its Fdef, under case 8 of the switch. The second is the list builder that returns every Fdef for the message. A job ID is an identifier, not a measurement. As a double, integers beyond 2^53 can't be represented exactly, and any reflective serializer or validator driven by these Fdefs will treat the value as floating point. The fix is to declare it PrimitiveType.Int64Type in both spots. They must agree, or a per-id lookup and a full-list enumeration would report different types for the same field. The name, the id 4170528, and the two boolean flags (false, false) stay as they are. So does the case 8 bucket, since that switch is keyed on something other than the type.

I still need to check whatever backs these Fdefs, because this file is the only code I'm changing. If there's a typed property or a getter/setter pair for failedPlaybackJobId, it probably has to become long too. Otherwise the metadata and the accessor disagree. I also need to confirm that peers on the wire expect an int64 encoding. A test should check two things: that the lookup for 4170528 and the entry in the full field list both report Int64Type, and that a large ID such as 2^53 + 1 round-trips exactly through the field.